In the HookCS button-hover code, the saved Y coordinate is never reset. When the timer starts, and after the button is redrawn in its normal state, only the X coordinate is cleared. A stale IYsv can make the hover tracking treat a new position as the previous one. Both saved coordinates should be reset together.

Right now, when m_Timer is disabled and about to start, the code writes this.IXsv = -1 twice in a row. The second statement was clearly meant for IYsv. The same double assignment to IXsv follows the DrawBtn call that repaints the button with NormalBackBrs and NormalTextBrs. As a result IYsv keeps whatever value it last held. Any later logic that compares the saved pair against the current point, or that treats -1 as "nothing saved", probably sees a half-reset state.

The fix is to make the second assignment in each place target IYsv. I considered restructuring the code into a shared reset helper, but two one-line typos don't justify it. The file also needs a using directive for OpeLib, which ties in with related work elsewhere. A test should start the timer, and separately redraw the button to normal, and then check that both IXsv and IYsv are -1.